The portal has no way for managers to evaluate employees. A manager should be able to pick a direct report and an evaluation type, answer its questions, and save the result. They should also be able to edit, print and delete it, so that performance reviews live in the HRMS.

The HRMSNewEntities context exposes sets for employee records such as Employee_Warning and Employee_OverTime, but none for evaluations. Any controller that wants to query evaluation types, their questions and options, or saved employee evaluations and their answers has nothing on the context to go through. The new evaluation controller needs five sets: Evaluation, Evaluation_Type, Evaluation_Option, Employee_Evaluation and Employee_Evaluation_Options. It filters on status flags, includes Evaluation_Type, and projects answers into rows for the report. I am adding these as DbSet properties next to the other employee sets. I am keeping the entity names as the singular-or-plural table names the controller already uses, instead of pluralising like Files.

The entity classes and their mapping must exist with matching key and foreign-key properties, such as Emp_Eval_ID, FK_Eval_ID and Emp_Eval_Status. The database needs the tables and a seeded evaluation type. A web test should pin the round trip. It should save answers, edit them and check the stored option and mark, print the report rows, and confirm that delete only clears Emp_Eval_Status.